The code that splits prepaid cards into "active" and "previous" groups repeats the same null fallback, `prepaidCardDetails ?? new List<PrepaidCardDetail>()`, inline in both groupings. The lines are long and duplicated, which makes them hard to read and easy to let drift apart. The wanted outcome is a tidier grouping step with no change to behaviour: the same grouping, ordering and empty-state messages as today.

Right now the active group and the previous group are built from two separate inline expressions. Each one falls back to an empty list when `prepaidCardDetails` is null, keeps the cards whose lowercased `IsActive` equals "true" or "false" respectively, and orders them by `RegistrationDate`. The null-coalescing expression is written twice. If someone changes the source for one group, they could easily forget to change the other. I want to evaluate the fallback once into a local `cards` and have both `PrepaidViewModel` constructions filter from it. I considered a helper that takes the "true"/"false" text and returns the ordered list, but for two call sites that feels heavier than the duplication it removes. A single local keeps the filters readable next to their messages.

This is a pure refactor. The grouping by lowercased `IsActive` stays the same, so values other than "true" or "false" still fall into neither group, which the comment above describes. The oldest-first ordering and the `NoActiveCardMessage`/`NoPreviousCardMessage` texts also stay the same. A null `IsActive` would still throw on `ToLower()`, as before. A test should pin down that a null card list yields two empty groups, that mixed-case values are grouped correctly, and that each group is sorted by registration date.